The cell size of the town grid, 2.5 world units, is written out as a bare literal all over the gameplay code, along with its half, 1.25, which is used as the snapping threshold. Cell-snapped dragging, monster footprint snapping, pathfinding radius, aggro radius, corridor placement and camera-to-grid conversion each repeat these numbers. Anyone who changes the grid size has to hunt down every copy, and missing one makes dragging and snapping drift out of line with the grid. The cell width and its half should be defined once, and every grid/world conversion should read from that single definition.

In the cell-snapped draggable object, the drag handler applies the pointer offset and adds the object's resulting movement to TotalOffset. It then checks whether the absolute x or z component has gone past 1.25. If so, it divides TotalOffset by 2.5 and rounds to get a target cell delta. It asks the object's state to TranslateWithConstraints against the root shape, moves the backlight by the accepted cell delta times 2.5, and recomputes TotalOffset relative to the backlight. ApplyOffset clamps the drag so the object's shape stays inside the root shape. It converts each Min/Max X/Y difference in cells to world units by multiplying by 2.5. Both numbers are cell-width facts that are simply hardcoded.

The problem is not a wrong result today. It is that the grid's world size lives in many unrelated places. The same 2.5 and 1.25 appear in MonsterDraggableObject's footprint snapping, in GridToWorld inside the pathfinding grid, in corridor and farm static-object placement, in the AggroRadius getter, in the farm monster's aggro marker scale, in the camera-center lookup in TownManager, in the path radius passed to GetPath, and in GridController's corridor backlight offsets. These copies can disagree, and a future grid resize would silently break snapping.

My plan is to put the value on GridObjectState in the MelroLor namespace, as CELL_WIDTH, with CELL_WIDTH_H for the half-width threshold. GridObjectState is the class that already owns the shape and cell coordinates, so it is the natural home. I considered deriving the half inline as CELL_WIDTH / 2 at each use. A named half-width reads better in the threshold comparisons, though, and matches how the snapping code thinks about it. This file sits outside the MelroLor namespace and already writes MelroLor.ObjectsConfig in full, so I qualify the constant the same way rather than adding a using directive. Files inside the namespace, or that already import it, can refer to GridObjectState directly.

I must be careful to replace only literals that actually mean the cell width. In FarmMonsterObject there is an interSpace of 1.25 described as the gap between the aggro zone and the building. It shares the number with half a cell, but it is a separate tuning constant, so it stays a literal. Likewise the snapping radius, the path re-plan distance check of 4, and CELLS_PER_CELL are different quantities and should not be touched. The expression in GridToWorld has a half-cell centering term, Vector2.One * 2.5f / 2. It becomes CELL_WIDTH / 2, which evaluates the same, and that keeps the intent obvious.

With the constant set to 2.5, behaviour should be identical everywhere. Every replacement is a straight substitution of the same value, and the operations and rounding are left as they are. The constant should be a compile-time const float so no precision or ordering changes creep in. I should still search the project for any remaining 2.5f or 1.25f tied to grid math, including prefabs or shaders that might assume the cell size. Those would need a look.

For tests, I would pin down the drag snapping boundary. An offset just under CELL_WIDTH_H on both axes must not move the backlight. One just over it must move by exactly one cell, and the backlight must shift by CELL_WIDTH. The ApplyOffset clamp should stop exactly at the root shape's edge in world units. A round-trip check that converting cell indices to world and back through the same constant returns the original cell would catch any mixed-up conversion. Running these with a different CELL_WIDTH value would confirm no hardcoded copy remains.